Code that edits a load build method still casts the controller's manager back to IDisconnectedElementManager just to read its elements. The manager is really a load builder manager, and the application code should work with it directly through that type rather than through the loose interface.

Today the complete step fetches the method being edited by casting LoadBuilderManager to IDisconnectedElementManager, calling Elements(), and indexing by LoadBuilderListViewEditorModel.Position. The property already returns that interface, so the cast is redundant. It also hides what the caller actually works with, which is a LoadBuildMethodBase held by a load builder manager. I am changing the LoadBuilderManager property to return Syrofen.LoadBuilder.Domain.LoadBuilderManagerBase by casting m_manager once inside the getter. With that in place, this call site can use LoadBuilderManager.Elements() directly.

I am not changing the field type, so the cast in the getter is where a manager of the wrong kind would fail, and it would fail as soon as the property is read. For the same reason, the schema mapping page casts amanager to LoadBuilderManagerBase before calling ElementAt. The result handler casts the list view model to LoadBuilderManagerListViewModelBase to reach LoadBuildResults. A test should check that completing the wizard updates Label and TargetAlternativeType on the element at the selected position.